The update service checks for updates synchronously at startup, so a slow data service or an update prompt can stall service start. One failed check also leaves updates blocked until restart, and an overwritten file can keep stale trailing bytes. Startup should stay quick, and checks should recover.

Right now the startup path starts the timer, logs "Timer Initialized", and then calls CheckUpdates directly. Whatever that call waits on, whether a slow data service or an update prompt, holds up the service start. I'll move the first check onto a background thread so that startup returns right away. The thread goes through timer_Elapsed rather than calling CheckUpdates itself, so it also respects the updating guard. It needs its own try/catch that logs the message and stack trace, because an unhandled exception on a worker thread would take down the process. Marking the thread IsBackground means it won't keep a stopping service alive.

In timer_Elapsed, updating is set to true, and if CheckUpdates throws, the line that resets it never runs. After that, every later tick skips its check. Putting the reset in a finally block fixes this. When an existing file is written, OpenWrite keeps the old length, so a shorter payload leaves old bytes at the end. Opening with FileMode.Truncate clears the file first. A test should confirm that startup returns while a check is still blocked, that ticks keep checking after a check throws, and that rewriting a file with shorter content leaves no leftover bytes.